The sort value a user picks for a report is placed into the report query text exactly as received. A value with anything beyond plain column names and sort directions ends up in the SQL. Unexpected sort text should fall back to the report's default sort.

Right now the builder only checks whether `_rri.TheReportSettings.OrderBy` is the empty string and, if so, uses `ri.DefaultSort`. Any other value is kept and goes into `FormatQuery(ri)`, so whatever text the request carried becomes part of the query. I want to keep the existing fallback and add one more case that triggers it: a value with characters outside a small allowed set. That set is word characters, whitespace, commas, dots and square brackets. It covers forms like `Name desc` or `[Tbl].[Col] asc, Other`. Quotes, semicolons, parentheses and dashes do not match, so such a value is swapped for the default. I coalesce to "" before calling `Regex.IsMatch`, because it throws on null.

Checking against the report's real column list would be stricter. But this builder only has `DefaultSort` to hand, and the same pattern check fits the sibling report builders that need the same guard. One cost is that a legitimate sort using a function call, such as `ISNULL(x,0)`, now falls back to the default.

Tests should cover these cases:
- a plain multi-column sort is kept;
- a bracketed, dotted name is kept;
- a value containing a quote or semicolon is replaced by `ri.DefaultSort`;
- the empty string still gets the default.